The Siebel checkbox proxy, like the other Siebel control proxies, stores the result of SiebelWrapperObject.GetVersion() in an int before comparing it with siebel77Version. The version is a string, so the code does not line up with the wrapper's API. That blocks the build of the Siebel domain. Version-gated calls such as SetIndeterminate and ProcessKey should keep working: they should refuse on Siebel 7.7 or older and run on 7.8 and later. Two using directives that are no longer needed should also go, along with the mixed Object/object spelling.

SetIndeterminate and ProcessKey in the checkbox proxy both read the Siebel version into an int, pass it to compareVersion together with siebel77Version, and throw SiebelInvalidMethodException when the result is zero or less. GetVersion hands back a string, and compareVersion is probably meant to take string versions. So the int local is the problem: the assignment does not type-check. I will change both locals to string and leave the check as it is. Keeping the `<= 0` comparison and the exception messages exactly as they are preserves the behaviour: 7.7 and older are refused, and 7.8 onward is allowed. The gate also still runs before the wrapper object is checked, as the comment says.

I could convert the version to a number with parsing instead. I am not doing that, because dotted version strings do not parse cleanly into an int, and compareVersion already compares versions. The same int-to-string fix has to be made in the calculator, calendar, applet and probably other proxies' ProcessKey paths, so I will apply it across the Siebel proxies together.

While I am in these files, I will remove the usings for Rational.Test.Ft.Behavior and Rational.Test.Ft.Sys.NetSupport, which these proxies do not appear to need. I will also spell the constructor parameter as the `object` keyword, to match the rest of the code. After the edit I need to confirm that nothing in this file still relies on those namespaces. A test should pin down that a version at or below siebel77Version makes SetIndeterminate and ProcessKey throw, and that a 7.8-or-later version gets past the gate.